The backup statistics code is hard to read. It uses clipped variable names such as backp, rep, fee, pro, artfcount and wrkItemCount, and it keeps locals like feedCount that nothing ever reads. One repository-backup manager even names its parameter projectBackupId. The code should read clearly, with no change to the counts it computes, so future maintenance is less error-prone.

In the project backup manager, the statistics update loads the entry. It sums each repository's stored BranchCount and each feed's ArtifactCount. Then it sets WorkItemCount from the number of work item entries and RepoCount from the number of repositories. Along the way it stores feedCount, repoCount and wrkItemCount in locals. feedCount is never read, and the other two only pass a Count through. The loop variables rep and fee, and the name artfcount, make a plain summation look cryptic. I will rename these to repo, feed and artifactCount, drop the dead and pass-through locals, and read the Count properties directly when assigning. The existing comments about ordering and the work item count stay as they are.

Behaviour has to stay identical. The same sums are computed, and the Update and SaveChangesAsync calls are unchanged. I'm doing the same cleanup in the backup manager, where backp, pro, fee, projCount and an unused feedCount appear. I'm also renaming projectBackupId to repoBackupId in the repository backup manager. That manager's not-found message still says "Project backup" and should probably get another look. A test should pin the aggregated totals, including feed artifacts being added on top of project artifacts.